The toolbar painters disagree on which dock-manager member they read. For the MDI window buttons, and for keeping frames and backgrounds on disabled tools, each painter uses its own differently named member. That makes the painters hard to keep in line and lets their look drift apart. Every painter, this one included, should read the same two dock-manager values.

Today this painter reads BandDockManager.MdiButtonFlags to decide which MDI buttons to draw. Bit 0x8 is the child icon, 0x4 minimize, 0x2 restore and 0x1 close. Its disabled-button early return, used in two places, is also skipped when BandDockManager.CustomizeShowAll is set. The other painters express the same ideas with fjm, isMouseDownProcessing and MdiButtonsMask, so there is no single source of truth. I'm moving all of them to MenuVisibility for the mask and IsDockingEnabled for the "still draw disabled" flag. I'm not adding another alias, because that would leave the spread of names in place.

Only the member lookups change. The Customize-state check, the CustomizeMode/DesignTimeMode test, the suppressLayout test and the bit meanings stay the same. The comment here that names CustomizeShowAll still needs rewording to match. Tests should cover two cases. A disabled button outside customize mode should get no frame when the flag is clear and should get a frame when it is set. Each mask bit should produce exactly its own MDI button.